The generic table loader is harder to read than it needs to be. The private method that fetches table data from the API server carries a trailing "2" in its name, as if an older variant still existed. The DocList lookup stores its single result in a variable called `list`. Two load paths also keep a throwaway local just to save the table hash through the MetaLoader singleton. Please tidy these spots so names match what they hold and do. Loading, caching, hash saving and every error result must behave exactly as they do now.

The table base class has a few code paths that work correctly but read poorly. When a table is loaded by key, the code checks that the DocList is loaded, then calls `Singleton<DocListTable>.Instance.Get(key)` and stores the result in `list`. It returns `TableResult.InvalidDocId` if that is null, and otherwise calls `LoadTable(list.DocId)` or `LoadTable(list.DocId, instanceId)`. The value is one DocList entry, not a collection, so `list` points the reader the wrong way. I'm renaming it to `docData` in both overloads. The null check, the log message and the `DocId` forwarding stay exactly as they are.

The network fetch is a private method named `LoadFromApiServer2`. It takes `tableId`, `instanceId`, a hash and an optional `ignoreFail` flag. The suffix suggests a retired first version, but only this one method is in use. Both callers use it: the normal load, which picks between `LoadFromGoogle` and the API server depending on `TestVars.readFromGoogleSheet`, and the forced refresh path, which passes `true` for `ignoreFail`. I'll rename it to `LoadFromApiServer` and update both call sites. Because the method is private, no other file can call it. Before renaming, I still need to confirm that no other member of the class already uses the name `LoadFromApiServer` with a signature that would clash or become ambiguous.

After a successful load whose `SaveToFile(filePath)` also succeeds, both paths declare `MetaLoader mMetaLoader = Singleton<MetaLoader>.Instance;`, leave a blank line, and then call `mMetaLoader.SaveHash(tableId)`. The local is used once, and its `m` prefix is usually a field convention, which adds noise. Calling `Singleton<MetaLoader>.Instance.SaveHash(tableId)` directly does the same thing. The condition stays unchanged: the hash is saved only when `TableResultHelper.IsSuccess(result)` and the file save both pass. That ordering matters, because the comment says a failed save keeps the previous hash and loaded state. What comes after the save also stays unchanged: setting `useLocalDic[tableId]` and `_tableId` in one path, and calling `DoAfterLoad()` in the other.

I'm not restructuring anything beyond these renames. One could pull the duplicated DocList lookup into a helper, or merge the two save-and-hash blocks. But the two paths diverge right after saving the hash, and a larger refactor would make it harder to show that behavior is unchanged. Keeping the edit to renames and inlining a local makes the review straightforward.

Since behavior should not change, the existing load tests are the right check. A missing DocList must still return `DocListNull`, and an unknown key must still return `InvalidDocId`. A successful API load must still write the file and save the hash. A failed file save must leave the hash untouched. The Google-sheet toggle must still route around the API server. Compiling the project also confirms that no stale reference to the old method name remains.